Several sharing and mail-forwarding paths misbehave. File names and shortcut targets in someone's share listing should appear as plain text. Sharing, password-protecting or unsharing one folder should touch only that folder, never similarly named ones. The user-picker search should survive re-sorting and leave out unapproved accounts. A top category with "不指定" as subcategory should still be stored. Mailed download links must work for names containing "+" or "%" and for files in another user's shared folder. The mail template should fill in the download count, and a send to both an email address and site users should reach both.

The share listing on allshare.aspx writes out file names and the URL read from .url shortcut files. To check that they come out as text and not markup, I need a folder holding a name with an apostrophe and angle brackets and a shortcut whose URL has double quotes. The page should contain the encoded name ("it&#39;s &lt;b&gt;.txt"), not the raw one, and an href with the quotes as &quot;. Asserting both the encoded form and the absence of the raw form keeps the test from passing when the name is simply left out.

Folder scope is the next concern. Sharing, setting a password on, or unsharing "/d_1/" probably matches rows by a pattern on Postion. If so, "_" acts as a wildcard, "/dx1/" matches too, and its files lose or change their share state. The test shares "/dx1/" first, then shares "/d_1/" with a password and unshares it. After each step, "other.txt" must still appear to the viewer, and at the end the Share column for other.txt must still read "2". The share-list unshare button in sharesee.aspx has a related prefix problem. Unsharing ",/rep" must not also unshare "/report/", so the viewer should lose r.txt and keep long.txt. I prefer matching exact folder paths to escaping wildcards at every call site. Either way, the tests pin only the outcome.

The user picker on share_user.aspx has two faults. When a search result is re-sorted by the "用户名" column postback, the key has to carry over so the sorted list still holds the match. I post the key again with the postback target, and sh_pickc must still appear, found through its realname. Users whose umark is '0' should not show up as selectable checkboxes, so the regex asserts no checkbox input is tied to sh_pickun.

For categories, choosing kind1 "2" and leaving kind2 at "不指定" should still save kind=2. First I confirm that "不指定" is offered as the first kind2 option once kind1 is picked. Then I check the stored value and that the file appears under the kind1=2 filter.

Mail forwarding needs four checks. The download link in the message is built from the path, and a name like "a+b 100%.txt" probably breaks when it isn't URL-encoded, since "+" decodes as a space. Fetching the link anonymously must return the file body. A file forwarded from another user's shared folder (selected through ContentPane with that user's path) needs a link whose downpath is the encoded owner path, "sh_mailown%2fpub%2ftheir.txt", and the link must serve that file. The admin mail template supports &downcount. I set it through admin_config.aspx with a count of 3 and restore the old values in a finally block so other tests are unaffected. Then the message must say "good for 3 downloads". Finally, a send with both mailurl and To_User must email the address, report "转发成功", and put the title in the recipient's user_sms.aspx.

Each test uses its own user names so the shared site state doesn't collide. Smtp captures the message so the link can be pulled out with a regex and fetched by a fresh anonymous browser, which shows the link works without a session.